The wait-list disposition dialog's code-behind calls the backend directly to close a wait-list request. That makes the close logic hard to reuse or test apart from the window. The backend call should belong to the dialog's view model, and the window should only gather the selection. What the user sees must stay the same: nothing is sent without a disposition, and the dialog closes only after the close succeeds.

Today OK_Click fetches OVIDDataTableRepository.Instance into a field on the view. If no disposition is selected, it returns and the dialog stays open. Otherwise it builds a parameter list of the request's RequestManagmentIen followed by the disposition text, and calls the "SDEC WLCLOSE" RPC. DialogResult is set only after that call returns. The view model already owns the list of allowed dispositions, so the backend call belongs there too. I'll move the repository field and the RPC into a method on the view model that reads its WaitListIen and WaitListDisposition values. The view then sets those two values and calls the method. The using for System.Collections.Generic is no longer needed in the view, and the view model needs the models namespace.

The parameter order, request IEN first and then disposition text, has to stay exactly as it is. The empty-selection guard stays in the view. Exceptions are not caught in the new method, so a failing RPC still propagates before DialogResult is assigned and the window stays open. The existing comment stays accurate. A test should check that the view model sends "SDEC WLCLOSE" with the IEN and disposition in that order.